The settings panel under the top bar has volume sliders for music and effects, but no on/off switches that players can use to mute them. The music and effects enabled states that the audio service saves are also not applied to the sound device when the game starts. A player who turns effects off finds them playing again at the next launch. The panel should let players switch music and effects on and off, those choices should take effect right away, and every later start should apply the saved volume and mute state again.

Today SettingsView fills MusicSlider and SFXSlider from AudioService.Instance and wires them to volume handlers. Nothing on the panel reaches the mute state. During initialization AudioService only calls CriAtom.SetCategoryVolume for BGM, SE and VOICE. It never reads MusicEnabled or SFXEnabled back onto the device, so the saved mute state has no effect after a restart. I am assuming those properties, along with ToggleMusic and ToggleSFX, already exist on AudioService, since the view and the service both use them.

My plan is to add MusicToggle and SFXToggle to SettingsView. I set their isOn from MusicEnabled and SFXEnabled, the same way the sliders are set, and wire onValueChanged straight to ToggleMusic and ToggleSFX. In AudioService I call ToggleMusic(MusicEnabled.Value) and ToggleSFX(SFXEnabled.Value) right after the volumes are set. I could instead call CriAtomExCategory.Mute on each category inside initialization. Reusing the toggle methods keeps one place that knows effects cover both SE and VOICE. If those methods also save the value, writing the same value back at startup should be harmless, though I want to confirm that. The prefab's settings subview also needs the new toggles assigned, and that still needs a look.

The test opens the panel through the SettingsButton and sets the music slider to 0.3 and the effects toggle off. It then checks that the BGM volume is 0.3, that SE and VOICE are muted and that BGM is not. Next it resets the device to a fresh state, builds and initializes a new AudioService, and expects the same volume and mutes to come back. A finally block restores the defaults and destroys the extra service so other tests are not affected. The new instance may replace the static Instance, which is probably worth checking too.